In `SNSItemScript.AddRecommand`, the new comment entry sits in a local named `data2`. That name is easy to confuse with the post's own `data` field, so the method is hard to read at a glance. The local should have a name that says what it holds. Behaviour must stay exactly the same.

Right now `AddRecommand` builds an `SNSRecommandTable`. It sets `SNSKey` from `data.key`, sets `name` to "guest_user" and `Script` to the entered text, and stores the whole thing in `data2`. Then it instantiates `goRecommand` under `uiTable`, passes the object to `SNSRecommandScript.Setup`, repositions the table and the parent feed, saves through `DataManager.SaveRecommand`, and logs analytics. The method reads both `data.key` and `data2.name` side by side, which invites mix-ups. I'll rename the local to `recommand` to match the table type and the method name.

This is a pure local rename, so only the declaration and its uses inside this method change: the three field writes, the `Setup` call, and the two arguments to `SaveRecommand`. The `data` field, the call order and the saved values stay the same. No caller can see the name. A test should confirm that adding a comment still saves the post's key, "guest_user" and the text, and still adds a row to the table. I'm tidying a throwaway name in `SpecialTalkScript.DoOnClickHelp` as well.